In traffic, cars driving the same way as the player don't move their bodies along the lane correctly. The body should advance at the car's speed and stay attached to its lane target. As it is, traffic looks wrong and near-miss play suffers. The traffic test should check this too.

The traffic test already drives a race and checks near-miss money and the combo label. It says nothing about how individual cars move. A same-way car (not isreversed, with a target) is supposed to slide its target forward along the lane at m_speed, with the body pulled along through its HingeJoint. The symptom is that the body does not track: either the offset does not advance at m_speed, or the transform drifts away from the target. I'll fix the movement in the traffic car code, which still needs a look for how getOffset, the target and the joint anchor relate.

The test picks the first alive, non-reversed car that has a target, using LINQ's First, so the file needs System.Linq. It runs 0.5 s and asserts three things. First, the offset grows by about m_speed × 0.5, within ±0.5. Second, the body's z moves by the same amount to two decimals. Third, the world-space hinge anchor sits on the target to three decimals.